The story-game tests cover building a construction and cancelling one, but they say nothing about two things a real player does after the tutorial. The first is building a garden bed and collecting its berries. The second is throwing a grenade from the HUD's throwable button. These were only tested in isolation, by placing the objects directly and setting their fields by hand, so the path through the construction yard, the shortcut buttons, sleep and the HUD is never checked. I want story-level tests that go through that path. The placement and build steps the construction tests now repeat should be shared.

Each construction test in this class currently spells out the whole placement routine on its own. It opens the "constructionYard" store tab and crafts the title, then waits 1.5 s. If a PlaceholderPlacementController instance exists, as it does for turrets, it clicks ConfirmPlacementButton. It then finds the single ConstructionPlaceholderTrigger and moves the player onto it with an invariant-culture "move Player x 1 z" command. After that it taps a visible UICraftShortcutButton of a given SpecialType. The theory over item IDs 404 and 405 does all of this, and so does the cancel test apart from the confirm branch, which also taps BUILD_CANCEL_BUTTON through the same long lambda. A garden test would have been the third copy.

I'll pull this into two helpers. PlacePlaceholder(title) handles the tab, the craft, the optional confirm and the move. TapShortcut(type) finds and taps the button. The cancel test never had the confirm branch. Passing through it there is harmless, because a workbench probably has no placement controller, and then the check is a no-op. I'm keeping the confirm inside the helper rather than giving it a separate turret-only call. A caller shouldn't need to know which constructions are placed by hand.

For the garden I'll use RecipesManager.S[19] and pick up its ingredients. I place "Garden bed", build it and wait ActualCraftTime plus 1 s, then find the SpawnerConstruct. The player is still standing on the placeholder, so they are inside the garden. I add Berries = 301 to the constants. The first check is that after 15 s the berry count hasn't changed, which pins down that no yield arrives before the period ends. I won't wait out the whole SpawnPeriod in real seconds. Instead the player sleeps through the rest of it with DayController.S.SleepHours. The hours come from (SpawnPeriod − 15) × 24 / DayLength, rounded up with CeilToInt so that sleep never stops just short. Then I wait half a second and assert that the berry count went up. This assumes the spawner's timer runs on game time, so that sleep actually advances it. If the test fails, that is the first thing to check. The host side also needs a garden layout for SPAWN_CONSTRUCT prefabs, and the old test that placed SpawnerConstruct 415 directly goes away.

The grenade test should start from the real condition. Before the tutorial ends, HUD.Instance.ThrowableButtons[0] is not Visible. After FinishTutorial and picking up one grenade, "show" lists "HUD/ThrowableButton/Icon: grenade". I need targets, so a WolfBefore(distance) helper instantiates "Monsters/Wolf" from Resources. It puts the wolf at ground height along the camera's forward axis, at 13 m and 25 m. The wolf prefab gets a clickable layout on the host side so that the grenade can hit it. The old direct test set creature layers and hit points by hand, and it gets dropped.

Clicking ThrowableButton should use up the grenade straight away. The near wolf's hitPoints is still 60 at 0.1 s, because the fuse hasn't gone off. After 3 s the near wolf is hurt and the far one is untouched. The player's HP is still MaxHP, which shows the blast radius stays away from the thrower.

These tests have to pin down several things. Garden yield arrives only once the period has passed and goes straight into the inventory of a player standing in the garden. The throwable button is hidden during the tutorial. The grenade is consumed on click, it is delayed, and its damage falls off with distance, reaching a wolf at 13 m but not one at 25 m, and never the player.